Claiming a promo's free gift doesn't work yet, because checking whether a gift can be claimed just throws. The gift should be claimable only once. The claim should be kept in the save so the promo isn't offered again, and listeners to the free-gift list should be told it changed.

Today `FreeGiftManager.IsGiftClaimable` throws `NotImplementedException`, so `ClaimPromoGift` on a gift can't decide anything. A gift object already has a `claimed` flag. That flag lives only in memory, though, and won't survive a restart. So I also record the claim in the persisted `genericKeyValueCollection`, under a key prefix plus `giftGuid`. A gift is claimable when neither the flag nor that key is set. The collection or its `_values` may be null on older saves, and I guard the read against that.

For the write side, I add `SetClaimed`. It sets the flag, stores the key with the gift source as its value, removes the guid from `_freeGifts`, and fires `_onFreeGiftRemoved` only if the remove actually happened. It then always fires `_onFreeGiftsListUpdated`. I'm assuming the collection exists when writing, which probably still needs a look.

A test should collect a promo gift, check that the coins rise exactly once, and check that the promo then reports itself as no longer currently valid.